Inspector-bound UI fields are declared in mixed styles: some on one line, some tab-aligned, some wrapped in pragma blocks that silence the unassigned-field warning. We want one uniform declaration style across the UI scripts so they read the same and stay easy to maintain.

In PVPMatchingListItem the five private UILabel and UIButton references sit on single lines, each with [SerializeField], inside a "#pragma warning disable 649" / "restore 649" pair. Other UI scripts differ. Some, like ArenaGUI and RewardDetailPopup, use the same pragma pair. Others use tab-aligned attributes, or drop the private keyword. I am making all of them the same: the attribute on its own line, the field declaration under it, and no pragma wrapper.

Field names, types, access modifiers and initializers such as the UILabel[4] array stay exactly as they are. That means the references already saved in prefabs and scenes should still bind. Dropping the pragma could bring back CS0649 warnings for these private serialized fields, depending on the compiler and Unity version. I need to check that the build settings do not treat warnings as errors. The check that matters is that the project compiles and the Inspector references on each component are still filled in.